Logging in as a different user, or logging in again, leaves the old stored login in place. Credentials are saved only when none exist yet. A fresh login should always replace whatever is stored, so the app keeps the current user's tokens and password rather than stale ones.

In the test helper Login, after a successful password grant, the code checks DoCredentialsExist and only enters its block when nothing is stored. Inside that block it deletes credentials and then saves the new ones. The logic is inverted. When credentials already exist, nothing happens and the old username, password and tokens survive. The delete runs only when there is nothing to delete. The page model's login has the same shape, and it is being changed to delete any existing login and then save unconditionally. The test helper mirrors LoginAsync's steps, so it has to follow or it stops matching what it stands in for.

I could simply drop the existence check and always delete. Keeping the check before the delete leaves the save unconditional and avoids deleting an empty store, and the intent stays clear. The comment describing the steps needs updating too. A test should pin down that logging in twice, with different users, leaves the second user's credentials and tokens stored. A failed or error token should still save nothing.